Trimming an existing image in place has two gaps. The trimmed VDI should keep its header text and its UUIDs, so VirtualBox still knows the disk. After a trim, the wizard should also forget the trim and its segment. Going back to make a new blank image should lead straight to the size page. Opening another image file with trim off should go to the destination type page, with the inherit option unchecked, as it normally would.

The existing trim test makes fat.vdi and a fixed VHD. It checks trimCheckBox and runs the trim. It then confirms that the .garvetra working folder is gone and that the FAT files read through qemu are unchanged. It never looks at the VDI header, though. If the trim rebuilds the image, it could rewrite the first 64 bytes of text or produce fresh UUIDs at bytes 392 to 423. The data would still read back correctly, but VirtualBox would no longer see the same disk. I suspect the trim path writes a fresh header instead of carrying the old one over, so I want it to copy those fields from the source. I also need to look at where the trim flag and the chosen segment are stored. They probably stay set on the form after the run, which would send the next source down the trim route.

To pin this down, I read the first 512 bytes of the image before the trim. Afterwards I compare bytes 0–63 and 392–423 with the image on disk. Then, in the same wizard session, I go back and choose newImageRadioButton, and expect SizePageIndex. Next I go back, choose fileRadioButton, uncheck trimCheckBox and open the fixed VHD again. I expect DestinationTypePageIndex, with inheritCheckBox unchecked. Running it in one session matters, because leftover state only shows up when the wizard is reused.